Conversion helpers are missing two conveniences that screens need now. Yes/no values should be turned into "Sim" or "Não" for display, without each screen writing its own text. Converting text to a decimal should also read naturally when called on the string itself, like texto.ParaDecimal().

In the Conversao class in namespace WK, ParaDecimal(string) just calls ParaDecimal(texto, 0). The fallback overload uses decimal.TryParse with NumberStyles.Number and the current culture. It is an ordinary static method, so callers have to write Conversao.ParaDecimal(x). The class also turns text into DateTime, but nothing turns a bool into the Portuguese "Sim"/"Não", so screens probably repeat that ternary themselves. Since the value text box is gaining options and integer-only handling, call sites for these conversions are likely to multiply.

I add `this` to the one-argument ParaDecimal so it works as an extension method while existing static calls keep compiling. That only works if Conversao is a static, non-nested class, and I still need to check that. I add ParaString(bool) returning "Sim" for true and "Não" for false. It stays a plain static method, because an extension on bool would clutter IntelliSense. A test should check both bool results, exact accents included, and that texto.ParaDecimal() still returns 0 for unparseable text.